The comments in the install path call the application type "Demo", but the code tests ApplicationCategory.System. Someone reading the comments would conclude that a different category skips the stop step and always counts as Success on install. The comments should name the category the code actually checks, so they match the logic and other maintainers aren't misled.

In this install routine, the stop block runs only when task.ApplicationType != ApplicationCategory.System. The ApplicationType is traced first, so a skipped stop shows up in the log. Later, the result check treats the outcome as Success when the type is System, when StartOnInstall is false, or when the InstallApplication call returned true. Otherwise the result is ApplicationStateFault. Both explanatory comments say "Demo" and "non-Demo", which no longer matches the enum value in the conditions beside them. The behaviour is fine; only the wording is stale.

The fix is to rename the category in the comments to System and non-System. I'm leaving the conditions alone, because changing the code to fit the comments would alter which applications get stopped and how install results are judged. The sibling install and uninstall routines have the same drift, with "MANAGEMENT", "Platform" and "SmartPlatform" in their comments, and their result and status names ("RstOK", "Complete", "Finish") are also out of date, so I'll correct those together for consistency. Since this only touches comments, no test behaviour changes. Existing tests for System-type installs skipping the stop and always reporting Success should still pass as they are.